The "Ask" gizmo in the test mod opens the draft confirmation dialog and does nothing else. Clicking it should also post a visible message, so the multiplayer tests can confirm that the side-effect appears only on the client that clicked and never on the host.

Today the "Ask" Command_Action's action is one expression. It adds a Dialog_MessageBox asking "Draft <name>?". Its "Yes" callback logs "Test: Yes chosen" and sets p.drafter.Drafted. The test already asserts that the dialog label shows on the client's screen and not on the host's. What it lacks is a local, non-dialog side-effect that runs at the moment of the click, so it can check that other UI work in the same action also stays local.

I'll turn the lambda into a block. It first calls Messages.Message("Test: asked", NeutralEvent, false) and then opens the same dialog as before, so the Yes/No path is untouched. The message goes before the dialog so it fires even if the dialog is never answered. The test should assert exactly one "Message: Test: asked" on the client and zero on the host, checked before clicking "Yes". Then the existing drafted-on-host check still follows.